Under Mono the application cannot open its named pipe for C I/O. The pipe server is built with a pipe security object, which Mono refuses, so the I/O channel to the debugged program never comes up. The pipe should open under Mono as it does under .NET.

Right now the server thread builds a PipeSecurity, adds an access rule, and passes it as the last argument to the NamedPipeServerStream constructor. The pipe is TENACIOUS_C_IO_PIPE, InOut, up to 8 instances, byte mode, asynchronous, with 4096-byte buffers each way. The comment says the security object is there so that processes under other accounts can connect. Mono refuses pipe security settings, so this constructor fails there and the pipe never exists. The other Mono fixes going in alongside this one (MDI handling, path separators) make the same kind of adjustment.

The simplest fix is to call the overload without the security argument and keep every other parameter as it is. That means clients under other accounts may no longer connect. I accept that and update the comment to give the reason. The PipeSecurity and rule are still built just before, but they become unused. I could drop them later. I could also pick the overload by platform and keep the security object on .NET. I am not doing that here. A test should check that the server opens under Mono and that a same-account client can connect and exchange data.